The cart's cleanup code clutters every null assignment with a redundant interface cast, such as `(IStoreAPIService)null`. This is noisy and harder to read. The same pattern appears in the store's other teardown code. Assignments should read as plain `= null` everywhere, with teardown behaviour exactly as it is now.

In the cleanup region, the code calls `Model.CleanUp()` when `Model` is non-null and then sets it to `(ICartModel)null`. It then clears `_apiService`, `_analyticsService`, `_constants`, `_audioService`, `_modalService`, `_modalFactory`, `_inputManger` and `_buttonFactory`, each through an explicit cast to its own interface type. Those casts do nothing. The target of each assignment is already a typed field or property, so a bare `null` converts implicitly and the compiled result is the same. The casts only matter where type inference needs them, such as `var` or overload resolution, and neither applies here.

I'll drop the casts and keep the order, the null check and the `CleanUp` call as they are. The misspelled `_inputManger` belongs to a separate rename, so I leave it alone. The container-resolve teardown in the sibling class has the same casts and should get the same treatment for consistency. No new test is needed beyond confirming that the fields still end up null after cleanup.